The system-parameter editing window crashes on two kinds of bad configuration. The first is a select-URL tag that lacks the "assembly;window" form. The second is a VALUE_DESC list with fewer entries than VALUE_RANGE. Admins should not lose the window to an unhandled exception over a config slip. A malformed select URL should give a clear error message. A value without a description should still appear in the dropdown.

Right now the select-button handler splits btnConfigValue.Tag on ';' and removes empty entries. It then reads urlParts[0] and, further on, the window part, without checking how many parts came back. A tag such as "SomeAssembly" or an empty string throws an index exception. The comment above it even says so. I want an explicit guard: if fewer than two parts come back, call WpfCtrlUtils.ShowError with a message that the parameter selection window is misconfigured, then return. This follows the same show-and-stop pattern the method probably uses for the busiAssembly == null case that follows. The existing comment needs updating to describe the new behaviour.

In the combo-filling code, values and descs both come from splitting on ';' and ','. They are paired by index, so descs[i] throws whenever VALUE_DESC has fewer entries than VALUE_RANGE. Skipping those values would hide valid options. I would rather fall back to the raw value as the display text, which keeps every value selectable and keeps the match against configValue working. Extra descriptions are simply ignored, as before. That comment also needs rewording.

Tests should check that a one-part or empty tag shows the error rather than throwing. They should also check that with three values and one description, three items appear, the last two showing their values as text, and the current value is still selected.